Every REST controller hands the manager a hand-typed command string such as "GET /api/Devices/Extended". The manager dispatches on that text, which has to match character for character. A typo or a drifted copy breaks the request silently, and nothing checks it at compile time. The command names should have one shared definition that both sides use.

Right now the devices controller builds a Tuple whose first item is a literal command: "GET /api/Devices/Extended" for the list call, and "POST /api/Devices/Extended/{id}" for the per-device call. The "{id}" placeholder is sent as literal text, and the real id travels separately in the tuple. The comments already say the string has to match the manager's route text exactly. The same pattern is repeated across the launch, permissions, systems and LDAP controllers, so every copy is a chance for drift. I want these names as constants in a shared place that the manager can probably reference too. A ManagerApi class in Solstice.Common fits, and each controller then imports that namespace.

Each constant must hold exactly the text the literal holds today, placeholder and method prefix included. Otherwise dispatch changes. The constant names describe the operation rather than the route; one example is ManagerApi.PostDeviceInformationExtended. That makes it easy to point a name at the wrong string, and the launch Status route is a POST whose constant is named GetLaunchStatus. A test should assert that each constant equals the literal it replaces. The manager's matching side still needs a look so it uses the same constants.